In VerticesGenerator's outline-building loop, the local names are backwards. The list taken from endPos is called vstarts, and the one from startPos is called vends. A comment has to explain the inversion. The names should match what the lists hold so the outline logic can be read without that comment, and the behaviour must stay the same.

Inside the loop over endPos, kv.Value holds the run-end cells but is named vstarts. startPos[kv.Key] holds the run-start cells but is named vends. The ends are converted with dx 1 * SS, which is the right edge of the cell. The starts are converted with 0 * SS and appended to v1 in reverse, so the outline goes down the right side and back up the left. The comment says "vstarts holds the run-end cells", which only exists to patch over the misleading names.

I'll rename the two locals to ends and starts, pass them to Convert with the same offsets, and shorten the comment to describe just the edge offsets and the reverse append. The Convert arguments, the reverse loop and the dictionary lookups stay the same, so the output vertices should be identical. This matches the naming cleanups happening in other files alongside it. A test only needs to check that the generated vertex lists are unchanged for a sample grid.